The settings tests patch the application's resources themselves, adding the devices button style and three font keys because the shared page setup leaves out some of what App.xaml gives. Any other test class that raises a confirmation dialog would need the same patch. Every test class should get these resources from the shared setup instead.

Today the SettingsTests constructor calls AppPages.Install("evvilio-settings-"). It then runs a block on the main thread through PhonePlatform.Run. If Application.Current.Resources has no "BoldItalicFont", that block merges GeneralDevicesButtonStyle.SharedInstance and sets "BoldItalicFont", "ExtraBoldFont" and "NormalFont" to their own names. The comment explains why: the confirmations need those styles and fonts, and AppPages leaves some out. The fix belongs in the shared setup. Copying the block into each class, or keeping it here, would mean the other suites that open CustomDialogPage or other confirmations depend on whether a settings test happened to run first.

So I drop the block here and rely on the shared install. I still need to check that AppPages.Install adds the same style dictionary and font keys. It must do so once, with the same "already present" guard or something like it, so that repeated installs across fixtures do not stack merged dictionaries. The settings tests that tap confirmation buttons should still pass with only the shared setup in place. That is what pins it down. This tidy-up goes along with the move of the polling helper into AppPages as AppPages.Until.